The click handlers in Form1 have misleading names. The Vissza button calls a method named g_szunet_Click, the Szünet button calls g_szunet_Click_1, and the load button calls button1_Click. Each handler should be named after the button it serves, so the form's wiring can be read without confusion.

Today the Vissza button (g_vissza) is wired to g_szunet_Click, even though that method requests the back step (1). The real Szünet button (g_szunet) is wired to g_szunet_Click_1, which requests pause with bookmark (4). The load button g_betolt is wired to button1_Click. Those names look like designer defaults that were never updated. Anyone reading the code could easily think g_szunet_Click handles pause. I'll rename the handlers to g_betolt_Click, g_vissza_Click and g_szunet_Click, so each name matches its control. I'll also drop the "in the designer" wording from the Vissza summary comment.

The bodies stay the same; only the names change. The event subscriptions in the designer file must change at the same moment. Each += EventHandler line needs to point to the new name; a leftover button1_Click or g_szunet_Click_1 breaks the build, while a leftover g_szunet_Click still compiles. The tricky case is g_szunet_Click. It moves from the back handler to the pause handler, so a careless swap could cross-wire the buttons. A quick check should confirm that Vissza still requests step 1, Szünet requests pause 4, and loading still stops reading first. I should also search the project for any other reference to the old names, for example a direct call or a PerformClick target.